The main page works out a list's identifier by taking the first directory segment of a path, but it only recognises backslashes. On systems whose separator is "/", the segment is never split off and the list id comes out wrong. It should work with the platform's separator.

Today, in frmMainPage, internal_list_id is reduced with Path.GetDirectoryName, copied into pathpart, and then trimmed. A leading "\" is dropped, and everything from the next "\" on is cut, so only the first segment stays. GetDirectoryName returns a path in the platform's separator, so on Linux or macOS neither check ever matches. The whole directory string then becomes the list id. That probably explains why the delete-tab test builds its expected history file name from a short "Shared Documents" source.

The fix is to compare against Path.DirectorySeparatorChar in all three places. It is a Char and the old literal was a String, so InStr and the "=" comparison still work. I am not accepting both separators, because GetDirectoryName already normalises to the platform's one. An empty pathpart would still fail on Substring(0, 1), as it does today. A test should check that a nested path yields only its first segment, with or without a leading separator.